The chat tests fill the input field by setting its value directly. This skips the path a player's typing takes and could hide bugs in how the field reacts to entered text. The tests should enter text the way a user does, and fail if the field cannot take it.

Right now the chat test writes `input.value = "Hello"` and later `"Hello again"` on the UIInput, then checks the word count ("5/150") and clicks send. Assigning value works even if the field is hidden, disabled or never reached by input, so the test says little about what a player can actually do. The other suites are moving to the same host-driven input: taps, clicks and typing go through Host, and each call reports whether it was delivered. I'll do the same here.

I'll use `Host.Type(input.gameObject, text)` wrapped in `Assert.True`, so a failed delivery fails the test at the point it happens. This beats asserting on value afterwards. The word count assertion stays and still pins "5/150". That now also checks that typed text reaches the label the same way an assignment did. Probably worth a look that Type ends with the field holding the given text, so the second send still hits the cooldown refusal.